The Unity GUI controls use misleading member names, and they confuse anyone reading or extending them. The shared GUIStyle that every control draws with is named as if it only held height information. The flag set from MXML mouseEnabled="false" is named as if it hid the value, when it actually makes the control draw as a plain label that takes no input. The keyboard check in the text input is named as if it tested a key press. I want these names to say what the members do, with no change in behaviour, so that styling and input code is easier to follow.

In the text input, every styling step works on `this.HeightGui`. That covers the alignment fixup, the selected text colour for onNormal, focused and hover, left and right padding from `paddingLeft` and `paddingRight`, the border and focus skin backgrounds, and the border offsets. `Render` then passes the same object to `GUI.Label`, `GUI.TextField` and `GUI.PasswordField`, the last two through `Adapt`. So `HeightGui` is simply the control's GUIStyle, and the other controls use it the same way. The button sets alignment, textures, colours and padding on it and computes `GetPreferredSize` with `CalcSize`. The radio button copies it into its selected style, and the label and text controls draw with it. Nothing about it is limited to height, which makes the name actively misleading.

The flag `_hiddenValue` is documented in the base control as "draws only as a label and takes no input (MXML mouseEnabled="false")". That matches how it is used. The text input renders a `GUI.Label` and returns early, the radio button does the same and also draws its outline, and the base interactivity property excludes it. Nothing is hidden, so the comment above the early return, "Hidden value?", describes something else entirely. `ControlKeyPress()` guards a block that reads `Event.current`, and it is probably a check on whether this control owns keyboard focus, not whether a key was pressed. Before I give it a focus-based name I will confirm that against its body.

My plan is a pure rename: `HeightGui` becomes `Style`, `_hiddenValue` becomes `_mouseDisabled`, and `ControlKeyPress` becomes `HasKeyboardFocus`. The early-return comment in the text input changes to ask whether the mouse is disabled. I considered keeping the old names as obsolete forwarding properties. Everything that uses them lives in the same Controls namespace, though, and `_hiddenValue` is a protected field, which cannot be aliased cleanly anyway. A clean rename across every control keeps a single name in use. The radio button also calls a tooltip helper through a name that does not say what it returns, and I will rename it to `GetToolTip` at the same time.

Behaviour must stay identical. The alignment expression still uses `(int)alignment % 3` to keep the column (left, centre or right) while moving to the middle row. The padding fallbacks still keep the existing value when the attribute is missing. The `??` chains still prefer the loaded texture over the existing background, and `GetBorder` is still called only when `borderTexture` is not null. The default `SetNewRect(160, 22)` is unchanged. GUIStyle is a reference type, so any code that mutates the style in place keeps working as long as every reference is renamed together.

Other places have to follow. These include the base control's declaration of the style member, the copy constructor that copies `_hiddenValue` from `other`, the interactivity property that tests it, the button and its `DisabledStyle = new GUIStyle(...)` copy, the radio button's `selectedStyle` construction, `ReloadStyle` and `SetTextures`, and the label and text renderers. Also, `ControlKeyPress` and the tooltip helper are presumably defined in a shared base, and their definitions and any other callers still need a look. Reflection or XML-driven lookups of these member names would not be caught by the compiler, so I should search for string uses too.

Since nothing should change, a test should pin down the existing behaviour. A text input with mouseEnabled="false" renders as a label and accepts no input. A text input's alignment ends up in the middle row with its original column kept. `paddingLeft` and `paddingRight` land in the style, and an absent attribute leaves the padding untouched. A radio button's selected style takes its font size from the base style after a reload. The copy constructor must carry the mouse-disabled flag over to the copy.